The pad size test only checks that choosing "small" on the settings screen shrinks the pad right away. Nothing checks that the pad size kept in a suspend save comes back when the player resumes from the title screen. If that restore broke, the player could resume with the wrong pad size and no test would notice. I want the test to cover both: the settings choice is applied to the pad, and after resuming from a suspend save the pad has the saved size, not whatever was chosen after saving. The game should also raise no new exceptions along the way.

Today the test enters the field and opens the menu by tapping the menu button on `FieldGUIManager.Controller.ButtonPanel`. It goes to tactics and then settings, taps the small size, and decides. It then asserts that `GUIPad.radius` is 75 and the pad's x scale is 0.75. That only covers the live settings path. To cover the save path I need to walk the settings screen more than once, so I'll pull the tap sequence into a static helper that takes the size button's position. The helper opens the menu with `TitleTaps.OpenMenu()`, which keeps it in line with the other title-flow helpers. The test itself gets a name that says it is about the kept size.

The flow goes like this. I set the size to small and make a suspend save through the `FieldTopMenu` invoke entry at index 5, answering yes. Then I switch to large, which is not saved, and assert radius 100 so I know the large setting really took effect. This step matters. Without it, a pad that stayed small after resume would pass even if the save were never read. Next I go back to the title, tap the screen centre, and tap `Program.TitleResume`. I then step until the loop mode is walking and `mloop.loopInterrupt` is set, capped at 400 steps so a broken resume cannot hang the run. After a few settling steps I assert radius 75 and scale 0.75.

I also record `GameHost.Exceptions` at the start and compare it at the end, as the test just above this one already does. The resume path runs a lot of title and field setup, and swallowed errors there should fail the test. The tap positions for small and large are screen coordinates, so they are tied to the current layout. That is probably acceptable, since the existing test already relies on coordinates for tactics, settings and decide.